The manufacturing handlers are hard to read. Comments start with old planning tags such as "G1", "G1.4" and "G2.7", which mean nothing to someone reading the code now. The lookup of a job order's sent purity hard-codes the workshop-trusts account as the string "1320". It also stores its single result in a variable with a plural name. I want these comments and names to say what the code actually does, and the account referenced the same way as elsewhere, so the logic is easier to follow and harder to break. Behaviour must not change.

Today several comments in the manufacturing handler begin with tags: "G1" before the sent-purity fallback, "G1.4" before the scrap-vault deduction by karat and purity, "G1" again in the summary of GetSentPurityAsync, and "G2.7" before the total-gold-in-workshops query. A reader cannot decode these tags, and the sentences after them already explain the intent. I'll drop the tag prefixes and keep the wording, capitalised as normal sentences.

GetSentPurityAsync filters journal lines with the literal "1320" and stores the result in issuePurities. That value is one decimal from FirstOrDefaultAsync, not a collection, so the plural name misleads. I'll rename it to issuePurity. The fallback stays as it is: a value above zero is returned, otherwise GoldHelper.GetPurity(order.SentKarat). For the account, other handlers are already moving from literals such as "5200" and "2100" to the shared AccountCodes names, so I'll do the same here and use AccountCodes.WorkshopTrusts. I'll probably write it qualified as Accounting.AccountCodes, since this file sits in the Manufacturing namespace. I still need to confirm that the constant's value is exactly "1320". If it differs, the query stops matching the issue debit, and every order silently falls back to the nominal karat purity. The summary comment still mentions account 1320, which is fine as documentation as long as the constant matches.

I'm not touching the remaining logic. The note that the query applies no ordering, so the chosen line is not fixed when there are several, stays accurate and stays in place. Changing that is a separate decision. The scrap-vault deduction keeps filtering on both Karat and the computed sentPurity.

A test should pin the current behaviour of GetSentPurityAsync. With a journal entry under the order number that has a gold debit on the workshop-trusts account at a given purity, that purity is returned. With no matching line, or a posted purity of zero, the nominal purity of the sent karat is returned. A debit on a different account must not be picked up. That last case is the one that would catch a wrong constant value.